Saving the table and graph as an image fails when "All files" is chosen as the file type in the save dialog, even though a file name with a normal image extension was typed. With that filter the file should be written in the format its extension implies, and as PNG when the extension is not recognised.

Right now the bitmap is saved with icis[nImgIdx - 1]. That assumes every filter index in the save dialog matches an entry in the encoder list. The "All files" entry probably comes after the image types, so its index is past the end of icis, and the lookup fails before anything is written. I keep the direct index whenever nImgIdx <= icis.Length, so the existing per-format filters behave as before. Only past that bound do I look up an encoder by the file's extension. FilenameExtension holds patterns such as "*.JPG;*.JPEG", so I lowercase it, split it on ';', and compare each entry with "*" plus the lowercased Path.GetExtension of strFile.

If nothing matches, including a file name with no extension, I fall back to the encoder whose FormatID equals ImageFormat.Png.Guid rather than throw. The same eps is still passed with whatever encoder is chosen. The lookup uses LINQ, so I need to confirm the file imports System.Linq. A test should pin down three cases under the "All files" index: a .jpg name picks the JPEG encoder, an unknown extension falls back to PNG, and an in-range index still uses its own encoder.